Every scene root script (versus, friend, homerun, mailbox and others) repeats the same boilerplate by hand. Each one registers itself with AppScene on Start, lazily creates its protocol and scene UI on first move, tears them down in OnDestroy, optionally cleans MainUI's screens, and handles the back key with a cancel sound and a fallback to the main menu. These copies have already drifted, for example in whether MainUI screens get cleaned. I want this lifecycle to live in one shared place, so each scene only states what is specific to it and behaves the same as it does today.

VersusScene is a MonoBehaviour implementing IScene. It pushes itself onto AppScene in Start. Its private Initialize returns early if sceneProtocol already exists. Otherwise it creates a VersusSceneProtocol and initializes it with the scene, makes VersusSceneUI under its own gameObject from "Versus/VersusSceneUI", and then wires onHistory and the rest. OnDestroy destroys the protocol, destroys the UI and calls MainUI.CleanUIs. OnBack plays the cancel sound, releases a FriendlyWait status, and goes back or loads the main menu. FriendScene and HomerunScene have almost the same code. MailBoxScene adds a sceneMgr that is updated each frame, destroyed first and given the back key, and it does not clean MainUI.

I'll introduce a generic base, SceneRoot<TProtocol, TUI>, that owns sceneProtocol and sceneUI. It handles Start, OnDestroy and the default OnBack, and provides Initialize(uiPath, optional MainUI slot). That Initialize runs only once and then calls an abstract OnInitialize. The protocol type needs a parameterless constructor and IProtocol. A virtual isCleanUIs flag decides whether OnDestroy calls MainUI.CleanUIs. A three-parameter variant covers scenes with a sub-scene manager like MailBoxScene. I'm choosing a base class over a helper object because Unity's Start, OnDestroy and Update need to live on the MonoBehaviour itself. Keeping the manager in a separate subclass stops non-manager scenes from paying for an Update they don't use.

VersusScene then extends SceneRoot<VersusSceneProtocol, VersusSceneUI> and sets isCleanUIs to true to keep today's CleanUIs on destroy. Its setup moves into OnInitialize, and OnMove calls Initialize("Versus/VersusSceneUI"). OnBack becomes an override: it keeps the FriendlyWait reset and then calls base.OnBack. The cancel sound now plays after the status reset, not before, which should make no visible difference. OnInitialize still null-checks sceneUI, which is harmless. The once-only guard is still keyed on sceneProtocol, so a second OnMove still changes the mode and the sub scene without rebuilding anything.

FriendScene, HomerunScene and MailBoxScene need the same conversion, and the other scenes should probably get a look too. A test should pin down a few things. Repeated OnMove calls create exactly one protocol and one UI. Destroying a Versus, Friend or Homerun scene still cleans MainUI, while MailBox still doesn't. Back from FriendlyWait resets the status to None and falls back to the main menu when the stack is empty.